Deleting a trace reference from one of these timing-constraint classes through `DeleteChild` throws an `ArgumentOutOfRangeException` that says the object is not a child, even though it sits in the class's `TraceRefs`. Entries in `TraceRefs` should be removable like any other owned child.

Right now `DeleteChild` walks a chain of checks (Jitter, then Period, and so on), and each branch clears or removes a matching child. Nothing in the chain looks at `TraceRefs`. So a real entry in that collection falls through to the else branch and throws. The comment there even says TraceRefs, TimingConditionRef and EventRef are never checked. With a null argument, every branch runs, so `TraceRefs` is also never cleared during a full teardown. Many sibling constraint classes have the same gap, so I'll fix them all the same way.

The fix is one more branch that follows the existing pattern. When the argument is null, or `TraceRefs.Contains(objectToBeDeleted as ITraceableObjectRef)` is true, it calls `TraceRefs.DeleteChild` and returns only if the argument is non-null. That keeps the null-clears-all behavior, and a non-traceable object casts to null and is not matched. TimingConditionRef and EventRef stay unhandled, so I'll update the comment to say so. A test should check three things: deleting a contained trace ref removes it without throwing, a null argument empties `TraceRefs`, and an unrelated object still throws.